Two state leaks survive a run. When the last animation in the pool finishes, the pool's head still points at it. When the player leaves mid-rotation, the rotating flag can stay set, and the next tunnel may not rotate. Both should reset, with regression tests.

In BaseAnimation, when an animation leaves the pool and has no next pointer, nothing clears first_of_pool, so it keeps naming a component that is gone. The fix clears it in that branch. The existing ring test already checks the after_delay and lunghezza_curva reset and that the next animation activates, so asserting BaseAnimation.first_of_pool is null there pins the empty-pool case without a new test.

For rotation, leaving the scene disables TunnelRotation before reset_cube runs, so Global.is_rotating probably stays stuck. The fix clears it in OnDisable, which also runs when the component is destroyed normally. In the menu test, after a played run and a return to the menu, I add a TunnelRotation to "Tunnel", call setup(1), pass a ring, step ten frames and assert is_rotating is true. That checks that a rotation still starts after a run has ended.